The barcode type enumeration is moving into the MIRALIO utilities namespace, and its "no barcode" value gets a new name. The column item that prints either text or a barcode must follow that move. Cells with no barcode type must still print as text, and only real barcode columns should go to the barcode drawing.

Right now `DrawItem` in this item class checks `CodingType != BARCODETYPE.NONE` and, if that holds, hands drawing to `base.DrawItem` and returns. The text path never runs in that case. Once the enum lives under `magazyn.MIRALIO.Utils` and the "no barcode" member is `UNSPECIFIED`, this file needs the matching using directive. The comparison also has to name the new member, or the build breaks. I'm adding a using rather than qualifying the name in place, because the sibling item that also draws text-or-barcode does it the same way.

The main edge case is the default. The field `m_codingType` now starts as `UNSPECIFIED`, so the guard must compare against that exact member. If it didn't, every fresh column would skip the text path and go to barcode drawing. The comment above that field still says NONE and probably needs a look. A test should check two things: a column left at its default coding type goes through the text path, and a column with any real barcode type goes to the base barcode drawing.